The comments in the touch handlers of L2DCharacterizedModel describe the wrong stats. They say that brushing or touching the mouth changes "body angle, mood and satisfaction" or "pose". The OnBrushHand note says the touch moves "the body angle" across -20. The code actually adjusts happy value (mood), affection and satisfaction. These comments should name what the code really changes, so that nobody tuning these reactions is misled.

In OnBrushMouse the handler negates the add value and scales it by the sensor-group cooldown factor. It stores the result in mLastAdd and then calls SetHappyValue(GetHappyValue() + add) and SetAffection(GetAffection() + add). Its comments say the value lowers "body angle, mood and satisfaction" and is applied to "pose, mood and satisfaction". Neither fits the setters that follow. The mouth-touch handler around line 68 says the same about body angle. In OnBrushHand the gating flag reads GetHappyValue() >= -20f, yet the comment says the stroke moves the "body angle" across -20. So the threshold being described is the mood value, not a pose.

This is a comment-only fix. I'll rewrite each comment to say mood, affection and satisfaction, and have the OnBrushHand note say the mood crosses -20. The existing explanations stay in place: the sign flip, the cooldown scaling, the below-80 satisfaction split and the worked example of 3 scaled by 0.5. I'm not changing any arithmetic or conditions, so behaviour stays the same and no test needs to change. Satisfaction is probably updated a little below the shown setter calls, so keeping "satisfaction" in the list is reasonable, but I'll confirm it in the full method. The other touch handlers in this partial class probably repeat the same "body angle" wording and still need a look for consistency.